When I step backwards through items in the viewer and then go back to the asset index, the systems selector often highlights the wrong system. It stays on the later system even though the top row now belongs to an earlier one. The highlighted system and section should always match the top visible row.

When the index moves backwards (index < currIndex), the code currently keeps the current system unless index is at or before the previous system's start (GetSystem(currOrdering, currSystem - 1)). An index that lands strictly inside the previous system, after its first row but before the current system's start, fails that test. So currSystem never moves back, and SetSystem is not called. The section loop has the same flaw with GetSection. The rule I need is the reverse: step back while index is before the current system's own start. Each step calls SetSystem(--currSystem), then re-checks against the new current system's start, so one large jump can move back across several systems. The currSystem != 0 and currSection != 0 guards still stop it at the first entry.

I am applying the same rule to sections so the two loops stay consistent. The forward branch probably needs a check too, to confirm it uses matching bounds. A test should open a later system, step back with Previous until the top row sits inside an earlier system, return to the index, and assert the top row and that only that system's toggle is on.